The Fubon broker tests check login and account equity, but nothing checks that a strategy order placed with the default group settings actually fills. Those defaults are order method P with no price concession, which sends a range market order. We need a test that routes such an order through to Fubon and expects a fill report. It should fill even when the contract has not traded yet, since that is how users first run a new strategy group.

The Fubon test class already makes sure the session is logged in: it clicks the Fubon Neo button on CTLogin, calls LogInFubon, and waits for accounts and the broker connection. It then reads equity from CTTrading. Nothing yet drives the order path that strategies use. A default group goes through SetSendBorkerOrder with order method "P" and the concession switch off. A range market order needs a reference price, so my worry is the case where the contract has no trade yet. The order may never leave, or may never report a fill.

I want to use the real entry point rather than calling a Fubon-specific send method. That way the routing in CTTrading, which picks the connected broker, is covered too. I'll build a row from the dt_Group_Signal schema through the existing Field helper. I'll fill in market TF, exchange TAIFEX, product TMF, the current contract month, and a symbol made from the month letter and the last digit of the year. I'll turn off the switches for cancelling unfilled orders and converting them to market, so no follow-up action gets in the way. Then I'll send one lot at price 0, which is not a close. The test should log in only when Btn_Login does not already say 富邦 with a live connection, so it can run alone or after the other tests.

The assertion should wait up to 10 seconds for the log line 【交易商品 : symb】【委託成交】. On failure it should include the last 30 log lines. That pins down that a default-settings order on an untraded contract really fills. If it fails, the range-price logic in the send path probably needs a look.